The price-list editor can't yet be built and run as a standalone tool against the Quickspec option data. Options need to sort by their display order. A freshly created option must also never have a missing calculated-parameters dictionary. That way, generated documents list options in the right sequence, and reading parameters doesn't fail.

Today QSD_Option is a plain bag of properties. ParametresCalcules stays null until some caller assigns it, so any code that reads or adds calculated parameters on a new option has to null-check first or it fails. There is also no natural ordering. Anything that wants options in display sequence has to supply its own comparer, or calling Sort on a list of them throws. The editor now aliases this type as Option globally, and it is going to lean on it more heavily.

I'll have the class implement IComparable<QSD_Option> by comparing Order, rather than scattering OrderBy lambdas, so a bare Sort works everywhere. I'll also initialise the dictionary in a parameterless constructor. I'm not handling a null `other`. Equal Order values give no stable tie order. A test should check that sorting follows Order and that a new option has an empty, non-null ParametresCalcules.